The "Create FTP Account" wizard no longer builds against the shared wizard base class. The base class has renamed its header image, the main and top panels, the divider line, the cancel button and the page collection. It has also replaced the Enable*Button helpers with different members, and it signals page display through a new stepped-into event with its own argument type. The wizard's designer code and its download-test handling need to use the current base-class surface so the form compiles again. The layout, the pages and the button behaviour during the download test must stay as they are.

The wizard's designer initialization uses the older member names from the wizard base class: wizardHeader, wizardMainControls, wizardControlPanel, lowerWizardDivider, finishButton and WizardPages. It wires OnSteppingIntoDownloadTest through AddDisplayed with a WizardFinishEventArgs handler. The download-test completion callback restores the buttons with EnableBackButton, EnableCancelButton and EnableNextButton. The base class now exposes these as topPanelImage, mainPanel, topPanel, etchedLine, cancelButton and Pages. Back and cancel are now properties, BackEnabled and CancelEnabled, next is an EnableNext method, and page display is the SteppedInto event carrying WizardSteppedEventArgs. Nothing in this file lines up with that, so it stops compiling.

The fix is a straight rename, not a redesign. I keep every location, size, image resource and the page order exactly as they are and only point them at the new members. The button at 317, 404 sits between back at 236 and next at 398. It was referred to as finishButton, but in the new base class that slot is cancelButton. I'm assuming the base class still creates and places these controls itself and that this form only repositions them, which is how the code treats them now. Whether finishButton and cancelButton really are the same control in the base class still needs a check. If they aren't, the 317, 404 position would end up on a different button. The SuspendLayout/ResumeLayout and BeginInit/EndInit pairs have to be renamed in matching pairs. Otherwise a panel is left suspended, or EndInit runs on a control that never had BeginInit.

For the download-test page, I could keep an AddDisplayed-style helper if one still existed. But SteppedInto with WizardSteppedEventArgs is what the base class now offers, so I subscribe with += and change the handler's signature in the partial class file to take WizardSteppedEventArgs. Both sides must change together or the delegate won't bind. The handler body only uses the form's own state and not the sender or the event args, so the type change shouldn't affect its logic. AddNextPageCommitted for OnNextDownloadTest stays as it is.

In the stepping-in handler I turn off next, back and cancel before starting LoadFolderTree. I do this with EnableNext(false) and by setting BackEnabled and CancelEnabled to false. In HandleDownloadTestCompleted the cursor goes back to default, and back and cancel are re-enabled whether the task failed or not. EnableNext(true) runs only when there is no exception, because the exception branch returns before reaching it. That ordering has to stay intact so a failed test can't advance. EnableNext being a method while the other two are properties looks asymmetric. It probably means next-enabling has extra logic in the base class, which I won't second-guess here.

Other files are being moved onto new APIs alongside this one: the FTP account cache, telemetry, and a grid panel. This wizard only depends on the wizard base class. The main edge case is that the handler call and the WizardSteppedEventArgs type need to stay in agreement. The Pages.AddRange call also has to take the same WizardPage array in the same order.

A test should open the wizard and check three things. The buttons should sit at their current coordinates, the header image should show at 432, 3, and the pages should appear in their existing order. Stepping into the download test should disable next, back and cancel. After a successful load all three should be enabled again. After a load that throws, back and cancel should be enabled while next stays disabled.